The Windows interop declarations are spread over several partly overlapping classes, and call sites disagree on constant names and on out-versus-ref parameters. I want one shared set of native declarations in PelteMex.Native, so every caller uses the same signatures and names and the code builds consistently.

This file reads the current user's SID from a process token. OpenProcessToken returns the handle through an out parameter. GetTokenInformation is called twice, also with out parameters: first with IntPtr.Zero and length 0 to learn the needed size in cb, then again with a buffer of that size. The other call sites are being moved onto one consolidated NativeMethods class, and they already pass ref where they used out before, as the PeekMessage callers now do. So this file has to follow, or it will not compile against the shared declarations. I probably need to confirm in the consolidated class that OpenProcessToken and GetTokenInformation take ref, since the visible part of it stops before those imports.

Switching to ref means each variable must be definitely assigned first. cb is already set to 0. I still need to check that hToken is initialised before the call, as SID is. The logic stays the same: the size probe, the cb == 0 check, the allocation and the CloseHandle path are all unchanged. A test should check that ProcessTokenToSid still returns a valid SID for the current process, and that the failure path still returns false.